The match info's "no menu transition pending" value has a truncated, unclear name that reads like a typo. It should have a plainly readable name, and every place that checks it should still behave exactly as before.

In MenuWindow, gotoMenu is compared against MatchInfo.GotoMenu.Non in two places. In Update, it stops input and checkbox syncing while a menu transition is pending. In the button handler, it ignores every button once gotoMenu is set, so the quit sequence and its interstitial ad can't run twice. The logic is fine; only the name is poor. I'm renaming the member to Nothing in MatchInfo rather than adding an alias, because two names for the same idle state would only invite confusion. After the rename, these two comparisons won't compile until they use the new name, so I'll update them with the same != test.

Any other code that sets or tests gotoMenu still needs a look and the same rename, probably including MatchInfo's own Reset. If the enum's underlying value stays the same, any stored or serialized value should probably still map correctly. A test should check that a freshly reset MatchInfo reports the idle value, that MenuWindow handles buttons in that state, and that it ignores them once any other GotoMenu value is set.